The Solution Explorer adapter does not build against the current host wrapper API. It reaches the hierarchy object of the explorer pane, and the path of the selected solution, through members that the wrapper no longer offers. The adapter needs to compile again and keep returning the full solution path when the solution node is selected.

Right now the adapter casts `_oExplorerPane.AutomationObject` to `UIHierarchy` to get the Solution Explorer hierarchy. When a selected item is the solution, it asks `_oWrapper.Solution.GetFilePath(PathFormat.FileWithFullPath, LookupOptions2.Silent, PathStyle.Absolute)` for its path. The wrapper API has moved on. The toolbox code elsewhere now casts `pane.ComObject` instead of `HostObject`, so I switch the pane access to `ComObject` the same way. For the path I call `Solution.GetPath(PathFormat.FullPath, LookupOptions2.Silent, PathScope.Default)`.

I need to check a few things before relying on this. `PathScope.Default` should resolve to an absolute full path, since `ISolutionTreeWindow` documents `SelectedSolutionName` as the full path of the solution file. `ComObject` should actually expose the `UIHierarchy`. The `null` guard on `_oExplorerPane` and the loop that breaks on the first selected item stay as they are. A test should pin down two behaviours: selecting the solution node yields the absolute .sln path, and any other selection yields no solution path.